ROArray can only be built from inside the UtilFs assembly, because its constructor is internal. Callers elsewhere who already hold an array they want to expose read-only cannot wrap it. They should be able to construct ROArray directly, and the type should present itself like the library's other record-style structs.

Right now ROArray<T> wraps a T[] in a private field, `items`, and exposes it through the internal `raw` property. Its only constructor is internal, so code in other assemblies, such as a test project, has no way to make one. I'm making the constructor public. The doc comment already says the caller hands the array over and that later writes through another reference show up in the value, so no defensive copy is needed. Wrapping stays cheap and shared, just as documented.

I'm also adding the F# CompilationMapping attributes: RecordType on the struct, and Field index 0 on `raw`. This matches what I'm doing to ClosedInterval, which gets min and max at indices 0 and 1. F# tooling and reflection should then see ROArray as a single-field record. A test should construct ROArray from outside the assembly. It should check that equality and comparison still behave, and that a mutation of the source array is visible through the wrapper.